When no company with a finance setup is open, the tax confirmation form still lets the user reach the other pages, including the options. Those pages cannot work without a company. They should be unavailable until one is loaded, just as the reload action already is. The import tests should also cover every kind of line the import cannot apply, not only a line that starts with the separator.

Right now IsStateEnabled only asks one question: if the navigation is NEXT_STATE, is there a valid selected row? Every other navigation is always allowed. So with no company the options page is still reachable, even though the form is otherwise empty: no tax codes, no grid rows, reload disabled. I'll put HasCompany() in front of the existing condition so that no page opens without a company, and the row check still applies to the detail. I'm changing it in this one override rather than disabling each action separately, because the navigation state is the common gate. I'll update the doc comment to match. In the test that checks the empty state, I'll assert that form.OptionsAction.Enabled is false. Whether other actions rely on this same override probably needs a look.

I'll turn the single separator test into a theory. Each case pairs a line with the hint it should produce. A leading separator and an unrecognised flag "f" both give "Invoice not found.". A missing tax date and a missing tax code or account give their own hints, and both of those messages end in a trailing space. For every case the test should check that the hint ends the final dialog. It should also check that the RE-1001 row stays unchecked in column 0 and that column 1 stays empty, so a rejected line does not partly apply.